The `customizeTarget` setting is handled as a plain integer. Checks cast `Customize` members to int, and the language-file code compares against bare 55 and 56. I want every brand check written against the `Customize` values directly. Then the icon, string-folder and brand-warning logic read the same way and cannot drift from the enum.

Right now the icon selection compares `config.settings.customizeTarget` with `(int)Customize.STD_GX` and `(int)Customize.Welvolin_GX`. It falls back to the Assets tile icon otherwise. The string-loading path does the same job with literal 55 and 56, which only a comment ties to those brands. The cause is that the setting is typed as an int. The casts and magic numbers are the workaround. Keeping the int type and only swapping the literals for casts would still leave every call site carrying a cast. So I'd rather have the settings property hold a `Customize` and compare directly everywhere.

That means the settings class probably needs its field retyped. The string-loading file needs a using for the Define namespace. The home page view model's Welvolin checks also lose their casts. I need to check that the configuration binder still accepts the existing numeric values in the JSON for an enum property. A value matching no member should just miss both branches and keep the default icon and folder. A test should pin that 55, 56 and an unrelated value each resolve to the right icon path.